Under the invariant culture, whose name is an empty string, asking for the current language name throws instead of answering. This should not crash: when the culture carries no usable language code, the current language should come back as English.

Today GetCurrentLangName takes the first two characters of Thread.CurrentThread.CurrentCulture.Name with Substring(0, 2). That is fine for names like "en-US" or "zh-CN". The invariant culture's name is empty, though, so Substring throws ArgumentOutOfRangeException. Any caller running under that culture, such as a server process or a test host, fails on a simple lookup. I plan to check the length first and return the English constant, probably the existing EN, whenever the name is shorter than two characters. Otherwise the code keeps the current two-letter prefix. I prefer this over wrapping the call in a try/catch because the length guard states the intent directly.

In the test I add an InlineData case for "" that expects "en". The IsEnglish, IsChinese and IsJapanese assertions are currently derived from the expected lang. With the new case that would demand IsEnglish be true for the invariant culture. These helpers probably read the culture name directly rather than calling GetCurrentLangName, so I derive their expectations from the culture string's prefix instead. I still need to confirm how they are implemented.